The anti-addiction callback in OhayooSdkUtils builds its player-facing message in a local variable named `tiptest`. The name makes the variable look like a leftover from testing, yet the same string goes to `Debug.Log` and to every `OnSdkAntiAddiction` invocation, so it is the real tip the game shows players. Anyone reading or reviewing this code could mistake it for debug scaffolding and remove or change it. I want the variable's name to reflect what it actually holds, with no change at all to the messages, event types or behaviour.

Inside the `LGAbsRealName.GlobalAntiAddictionCallback` lambda, one local string is declared from `result.AutoPopup` and `result.CanPlayTime` and logged. Then, inside the `RealNameCheck` callback, it is reassigned to one of two messages. When `CanPlayTime <= 0`, it becomes the "累计游戏时长已将达到上限" text and `OnSdkAntiAddiction` fires with type 1. Otherwise it becomes the "游戏时间还剩 N 分钟" text with type 5. The same variable is logged each time and passed as the third argument of the event. Its name, `tiptest`, suggests a throwaway diagnostic string, but it is the real payload that subscribers receive and probably show to the player.

The fix is purely a rename: `tip` describes what the string is. One alternative would be separate variables, one for the initial log line and one for the event message, since the first value is only a debug summary and is always overwritten before any event fires. That would be a structural change with its own risk, and the request is only about misleading naming, so I keep the single reused variable and only change its name. Inlining the strings into each `Invoke` call would also work, but it would duplicate the long Chinese literals next to the `Debug.Log` calls, which is worse.

The rename has to cover every occurrence in the lambda. That means the declaration, both reassignments in the branch with `obj1`/`obj2` checks (including the two type-1 invocations for an unverified device and a verified minor), and both reassignments in the later branch that only looks at `CanPlayTime`. Since the variable is a local of the lambda and is captured by the nested `RealNameCheck` closure, nothing outside this method refers to it, so no other file needs touching. I need to make sure no `tiptest` remains, or the compiler will fail on an undeclared identifier. I also need to make sure `tip` doesn't clash with another local or field in scope. A field named `tip` would be shadowed silently, so that is worth a quick look at the class.

On edge cases: the string contents, the `<= 0` boundary, the event type numbers 1 and 5, and the `AutoPopup` argument all stay exactly as they are. The line-continuation indentation of the concatenated literals stays as it is, even though the name is shorter. That is cosmetic only.

A test, if one is practical around the SDK callback, should pin the observable behaviour. With `CanPlayTime` at 0 or below, `OnSdkAntiAddiction` should receive type 1 and the limit-reached message. With a positive value such as 30, it should receive type 5 and a message containing "30分钟". In both cases `AutoPopup` should be forwarded unchanged. Those expectations should hold both before and after the rename.